The edge-detection code that chooses a resize capture type works, but its flag names are crossed. The flag for being near the left edge is called "top", and the one for the top edge is called "left". Rename them so each reads as what it tests, without changing which CaptureType comes back anywhere.

Right now `top` is set from `mPoint.X < stL + ofs`, so it is really the left-edge test. `left` is set from `mPoint.Y < stP + ofs`, so it is really the top-edge test. The corner and edge checks are written against those crossed names, so the results happen to be right. For example, `left && top` gives ResizeTopLeft and `bottom && top` gives ResizeBottomLeft. But anyone reading `left && right` as a corner would be confused, and anyone editing one branch could easily break it.

I'll swap the two declarations so each name matches its axis. Then I'll swap every use of the names, so each combination tests the same coordinates as before. The `right` and `bottom` flags already read correctly and stay as they are. The meaning of `stL`, `stP`, `enH` and `enV` is unclear from their names, but I'm not touching them.

A test should pin the mapping. Points near each corner, each edge, and the interior should return exactly the same CaptureType before and after the change. In particular, a point in the top-left `ofs` band must still give ResizeTopLeft.